Ranged enemies sometimes pick a lava cell or the entrance as the spot to shoot from, and they walk onto it. They should only choose shooting cells that are not lava. Also, when the hero dies partway through the enemy turn, the remaining enemies are never marked as finished. The turn should wrap up cleanly instead.

The shooting-line builder in GameGenerator walks outward from a point in each hex direction and adds cells to PlayerRangedListPoint while the next cell is "not lava or not entrance". A cell can't be both, so that condition is always true, and lava and entrance cells end up in the candidate list. The fix is to require both to be false. The same change applies to every direction branch. The misleading part of the comment that calls the check useless should go too. My test puts lava at P(0,4), puts the ranged NPC at P(1,4) with the hero at P(0,2), and asserts the NPC ends one step from P(2,2). That pins it to the non-lava shooting cell.

In the NPC loop, a spawned NPC that isn't stunned falls through both branches once ArePlayersAlive() is false. Its canAction is never set, so CheckForAllEnemiesCompletedAction probably never sees everyone done. I'll add a final branch that sets canAction for spawned NPCs. The existing lethal-attack test gets a second melee enemy, and I'll check that neither has canAction true.